Resuming audio after a pause restarts every stopped music, sound and voice clip from the beginning instead of continuing where it left off. Sounds created while their category is muted still play audibly. A listener that exists but is inactive is treated as valid, so nothing may be heard. All three should behave correctly.

The resume routine walks mMusicList, mSoundList and mVoiceList and calls Play() on every entry that is not playing. Play restarts a clip from the start, so paused music jumps back to the start on resume. I plan to call UnPause on the underlying Source instead, which continues from the paused position. I still need to check what happens to entries that had finished rather than been paused, since UnPause won't restart those. That looks acceptable, but a test should confirm that paused clips resume at their old time.

The listener check treats any non-null m_Listener as usable. An inactive listener object leaves the scene silent, so I'll also check NGUITools.GetActive and create a new listener when it is inactive. When a new source is set up, its mute flag is never set, so a sound started while its type is muted is heard. Setting audio.mute from IsMuted(type) at creation fixes that. Tests should cover a newly created sound under a muted type and a deactivated listener.